The attachment pipeline and the note screens disagree about how an attachment's processing and upload states are named. The pipeline reports compression and upload outcomes, and failure causes such as a file too large, under names the screens and the data mapping do not react to. As a result, attachments can look stuck, failures go unflagged, and the wrong attachments end up in saved note data. The pipeline should report the same shared set of states and failure reasons that the rest of the note code expects.

Today the pipeline marks a successful upload as NoteProcessingState.Processed, both when a processed attachment uploads and when an upload finishes on its own. It marks a successful processing result as Compressed. It maps failure reasons MaxSize and MaxSizeAfterCompressing to matching states and falls back to ProcessingFailed. The note detail view model now switches on ProcessCompleted, ProcessFailed, FileBlacklisted, FileOversized and UploadCompleted. The thumbnail failure check and the mapper's filter use the same vocabulary. So the pipeline has to send UploadCompleted, ProcessCompleted and ProcessFailed. The failure reasons it recognises also change: AttachmentProcessingFailedReasons now has Oversized and Blacklisted, and these map to FileOversized and FileBlacklisted. I could keep the old names and translate them at each consumer. That would leave two vocabularies for the same states, so I'm renaming everything at the source instead.

The fallback still covers any other reason and an empty list. Unknown probably falls through to ProcessFailed. Enum definitions and any persisted or serialised values still need a look, since old stored names would no longer match. A test should pin down that a successful upload sends UploadCompleted and that a successful process sends ProcessCompleted. It should also check that Oversized and Blacklisted map to their file states, and that unrecognised or missing reasons give ProcessFailed.